Several UI test classes each carry their own copy of the routine that clicks a grid cell with the real mouse and types into it with the real keyboard. The copies have drifted. The plan-grid tests map only '.', while the rate-grid tests also map '-' and ' '. All tests should share one consistent behaviour, so that typing negatives or spaces works everywhere.

In this test class, TypeInCell looks up the "gridLvList" grid. It finds the column whose DataPropertyName equals the field and gets the cell's display rectangle through Ui.Run. It then real-clicks the centre of that cell and sends xdotool key names, turning '.' into "period", '-' into "minus" and ' ' into "space", and finally sends "Return". The plan-grid test has the same body but maps only '.'. Typing "-5" or text with a space there would send the raw characters as key names, and that probably fails. The root cause is the duplication itself.

I'm moving the body into the shared Ui helper as a static TypeInCell that takes the DataGridView, using the fuller character mapping. Each test class keeps its own private TypeInCell and only resolves its grid. This keeps the call sites unchanged. Other test classes with similar copies still need a look. A test should show that a negative decimal and a value with a space reach the cell correctly in both grids.